The coin methods on ManejadorDatos are misspelled as actualizarMondeas and obtenerMondeas instead of "Monedas". The typo runs through the data layer, CurrencyController, the doc comments and the tests. That makes the API awkward to find and easy to misspell again. They should be spelled correctly everywhere, and coin behaviour should not change in any way.

ManejadorDatos exposes actualizarMondeas and obtenerMondeas. The "Monedas" PlayerPrefs key itself is spelled right, so only the method names carry the typo. CurrencyController's AddCurrency and RemoveCurrency call both methods. The doc comment on the setter and the comment in AddCurrency repeat the misspelling, and the rules tests call the methods directly. I considered keeping the old names as forwarding aliases, but that would leave two spellings side by side, so I'm renaming outright to actualizarMonedas and obtenerMonedas. That means every call site has to move in the same change or the build breaks. I'll also grep the rest of the project, since other scripts probably call these methods too.

The method bodies stay exactly as they are. The setter still writes only when "Monedas" exists and otherwise sets the balance to 0 and drops the amount. The getter still seeds 100 on first read. The tests only need the renamed calls, and their assertions stay as they are. That includes the first write without a key yielding 0, the first read returning and storing 100, the refused removal of 121 from 120, and a negative removal adding to the balance. If those keep passing after the rename, the rename is all that changed.